Entity-returning `FindByPK` overloads on `GPArea` and similar DBM entities accept an `extraWhere` filter but silently ignore it. They return the row by key alone. Callers expect the extra condition to narrow the lookup, so a row that fails it should come back as null.

Right now `GPArea.FindByPK(dc, Id_GPArea, extraWhere)` calls `findByPK(dc, Id_GPArea).FirstOrDefault()` and never uses `extraWhere`. The comment admits this. The `PK` and `object[]` overloads also drop the argument when they forward, so it is lost at every entry point. A caller that passes a dynamic-LINQ condition gets the row anyway. Per the existing comment, only this overload and the projection overloads reach the database. The same pattern appears in several other entities, including SCPrevista, PRBL, RRConfig, RRInfra, GPModelloAttivita, PRVRAttivita and TipoIvaReverseCharge. They need the same treatment.

The fix is to take the queryable from `findByPK` and, only when `extraWhere` is non-null, chain `.Where(extraWhere)` before `FirstOrDefault()`. The wrapper overloads then just pass `extraWhere` through. A null `extraWhere` must keep today's behaviour exactly. The stale comments saying it is ignored also have to go. Tests should check three things: a key match that fails the extra condition returns null, one that satisfies it returns the entity, and the `PK` and `object[]` paths behave the same way.